Several screens in the time-tracking tool rest on database and report operations that no test covers. These are the schedule-sequence screens, the cloud-service employee screen, the AI schedule list, and the monthly and yearly scale reports. A regression in saving sequence days in order, attaching and removing service employees, filtering planned days by date range, or placing a planned schedule on its day in a report would go unnoticed. I want tests that pin down the data behaviour behind each of these screens. That way the screen-level checks have something solid underneath them.

The test class already has tests beside these gaps, such as AiScheduleListRefusesWithoutItsModule, which checks that a screen refuses without its module. Nothing checks that the data the screens show is right once access is allowed. The screens are ScheduleSequenceDetails and ScheduleSequenceList, ServiceDetails, AiScheduleList, and ReportEmployeesScheduleMonth and ReportEmployeesScheduleYear. Each one leans on a small set of database calls, and I want a test per screen or pair of screens that exercises exactly those calls through Portal.NewLogic(). I will put a comment above each test naming the screen it supports.

For sequences, I create two schedules and a ScheduleSequenceDto with a unique name, so it will not clash with leftovers. I add the sequence elements deliberately out of order: number 2 first, then number 1. If GetSsElementWithScheduleDtoByScheduleSequence returns the schedule names as Early then Late, the ordering by Number is proven and not just insertion order. I also want the sequence to appear in GetAllScheduleSequenceDto and to disappear after DeleteScheduleSequenceDto. Matching by the unique name keeps the check independent of whatever else is in the database.

For services, I build a CloudServiceDto with every date field set to today, since leaving them at defaults may fail to persist. I attach two employees created with the existing NewEmployee helper, then delete the first through its IdCloudServiceEmployees. I assert that only the second remains, and that the service still reads back by id with its name. This covers the add, list-by-service and delete path that ServiceDetails uses.

For AI schedules, the range filter is the interesting part. I add one plan on a fixed day in 2026 and another five days later, then query a two-day window. Exactly one must come back, which shows the upper bound excludes the later entry. I flip IsManual on it, update it, and read it back to see the flag persisted. After DeleteAiScheduleDto the window must be empty. I use Oids.idSchedules as the schedule to avoid creating extra data. I use fixed future dates so other tests' data is unlikely to fall in the window, though shared state is probably still a risk worth keeping in mind.

For the reports, I create a schedule with a distinctive abbreviation, X3, and entry and exit hours. I also add it to logic.AuxiliarTables.Schedules, because the report builder probably resolves abbreviations from that cache rather than the database. I plan it for 15 July 2026 and build a one-employee EmployeeReportDto list. Then I check that GetScheduleByMonthReport puts X3 on day 15. For GetScheduleByYearReport I pick the employee row for month 7 and check the same day. Passing false for the last flag keeps the default behaviour.

No production code needs to change. These tests only pin existing behaviour. If any of them fails, that is the finding, rather than a reason to bend the assertion.